Two problems with the character generator. First, getting the singleton reloads the character tables every time, even when the hair data is already loaded. Second, when a female character changes to the plain-body costume (Cos1), the Beast-related bone parts are not hidden, so leftover Beast parts can show. Tables should load only once, and the plain body should hide Beast parts the same way other costumes do.

In the Instance getter, instance.LoadTable() runs each time that branch is reached. The only guard is that the object came from FindObjectOfType or AddComponent, and a null instance is not checked before LoadTable is called. I'll skip the load when _CharHairData already holds entries, guard against a null instance, and log the error only when an instance exists but loading failed. An empty hair list is a rough marker for "not loaded". If a table can load fine and still be empty, the getter will keep retrying, but it will not log errors wrongly. I should probably check that LoadTable does not duplicate entries when it runs again.

In the costume path, the Cos1 branch calls HideCostume and then goes straight to the atlas, skipping the women-beast check. Per the comment, that is deliberate, but it leaves Beast bones visible. I'll call HideCheckWomenBeast(kCharCostume, Costume) there and update the comment. Tests should check that repeated Instance access loads the tables once, and that a female Beast switching to Cos1 hides those parts.